When copying the buffer result into the clip result fails, the import carries on. It clears the parcel layer and reports success, so the parcels get replaced by a result that is missing the import area. The import should instead report failure and leave the parcel layer untouched.

Right now, when bridadorClsCopy(sfclsClipResult, sfclsBuff, ...) returns false, the code only logs "拷贝失败" and falls through. It then goes on to the part that clears the parcel layer ("拷贝前先清空待更新图斑") and eventually returns true. A failed copy therefore destroys the existing parcels, and the caller is told everything worked. The fix is to stop at that point, before the clear, and return false. The method already signals failure with a bool, so this fits. I could keep going and try to recover, but the clip result without the buffer is incomplete, so writing it would still be wrong.

Returning early skips whatever cleanup the normal path does. sfclsClipResult is a temporary class opened against db, so I free it with BaseClsOper.bridadorFreeTempCls before returning. sfclsBuff and any other temporaries created earlier in the method probably need freeing as well. I still need to check how the later code releases them, so the early exit doesn't leak them. A test should force the copy to fail and check two things: the method returns false, and the parcel layer keeps its original features.